MoveElement2MEPSystemMEPCurve fails for a curve that is not yet in any system: it throws on first access and only logs the error, so nothing moves. Even when it runs, it adds the old system's connectors rather than the curve's. It should move the curve itself using its own connectors.

Right now MoveElement2MEPSystemMEPCurve loops over element2Move.MEPSystem.ConnectorManager.Connectors to gather the systems the curve touches. At the end it calls mepSystem.Add with that same collection. For an unassigned curve, element2Move.MEPSystem is null, so the loop throws at once. The catch logs the exception, and the caller gets a silent no-op. When the curve does have a system, the connectors come from that system, which is the wrong set. The system's connectors are not the curve's ends, so the target system gets the old system's connectors instead of the curve. The doc comment even describes this as the intended behaviour, which is misleading.

The fix is to read element2Move.ConnectorManager.Connectors directly in both places. A curve always has its own connector manager, so the null case disappears. The per-connector c.MEPSystem values may still be null, and the removal logic between the two spots probably needs a look to make sure it handles null entries. I'll update the summary to say the curve's own connectors are used and errors are logged and swallowed.

A test should move a curve with no system and assert it ends up in mepSystem. Another should move a curve from one system and check that only its connectors are added.